When a sound or looping sound is asked for with a clip that can't be loaded, the pooled audio source it took is never given back. PlaySound leaves it stuck in the used list, and PlayLoopSound throws. A missing clip should play nothing, return null and leave the pool as it was. The music source must also never end up in the sound pool.

Right now PlaySound only starts WaitPlayEnd when the clip loads. If it doesn't, the source stays in usedSoundAudioSourceList for good and is still returned to the caller. Every missing clip leaks one source. PlayLoopSound has no null check at all, so a missing clip throws at LoadAudioData after the source has already been moved to used. The fix in both places is to hand the source back through UsedToUnused and return null. That keeps the existing rule that the idle pool keeps at most poolCount sources and destroys the rest. It's better than checking the clip before taking a source because the path stays the same as the normal one.

UsedToUnused currently only guards the Remove with Contains. It then carries on and can add any source to the unused list, including the music source if that is ever passed in. I'll make it return early when Remove fails, so only sources the pool handed out can come back. For tests, I'll assert that PlayLoopSound returns null for a missing path and that later sounds still reuse sources. I'll also check that PlaySound never hands out the music source.